Upgrading a deal level currently gives the player the required items instead of taking them, so every upgrade grows the stash it should shrink. A deal upgrade should spend its row's cost from owned items and raise the deal level. The segment's new-deal hint should also light up only when the player actually owns enough for the cost the gear cell would charge, so the hint and the real charge agree.

In DealUpgradeCell, once the ownership check passes, the code calls ItemData.Instance.addItem with the positive required amount, and the comment above it even says so. The cost is added rather than taken, so the level goes up while the items grow. The fix is to pass the negated amount to addItem, which is probably how other spends go through ItemData. I'd rather flip the sign at the call than add a separate spend path. The scene setup also has to mark the segment's second cell as a deal cell (dealCell.upgradeType set to deal) so that the deal branch is the one that runs.

To pin this down I want a test that drives the real components. I'll add a small helper that builds the MonoBehaviour on an inactive GameObject and fills its public GameObject and Component fields, each Component on its own inactive object. That way enabling the component doesn't hit null references, and the parts' own lifecycles stay quiet. ItemImages needs a sprite array (18 entries) so that adding items doesn't index past it. Starting from 30 Bone, two UpgradeBtnClicked calls should leave currentDealLv at 2 and Bone at 12. For the hint, I set the level to UpgradeData.MaxDealLv and top Bone up to 20. With the gear cell shut, the hint reads tier 0's cost itself, so enabling the SegmentControl should turn newDealEnable on.